The Harmonogram30 scheduling screens still refer to station roles and station modes by names the shared production model no longer uses. The station entry that shows worker names, the full label, the note, and the text form all test the old values, so this part of the interface probably no longer builds. It needs to use the current role and mode values. Worker stations should keep showing their worker or shift chain, and shared stations should keep showing the last logged-in worker in brackets, so supervisors assigning work see the same information as before.

This station wrapper has four places that branch on the wrapped `_Stanowisko`. The worker-name property checks for `Rola.Wykonawstwo`. If shifts are off, or the station's mode is `TrybStanowiska.StoiskoTworzenia`, it returns the assigned worker, plus the last logged-in worker in brackets for that mode. Otherwise it joins `PracownicyZmian()` with " >> ". The full-name property and the note property use the same role test. For any other role the note falls back to "(brygada koszykowa)". The text form returns the plain station text when shifts are off or the role is `Rola.Koszykowa`, and calls `ToStringAll()` otherwise.

The root cause is outside this file. The role, mode, and assignment-status enums have been reorganised across the project. The other Harmonogram30 files I am touching make the same kind of move: `Rola.Brygada` becomes `Rola.Brygadzista`, `Zaopatrzeniowiec` with its modules becomes `Pracownik` with `Magazynier`, `TrybStanowiska.Zespolowy` becomes `Wspoldzielone`, and the cancelled statuses become `ZakonczonyAnulowany`. The plain worker role is now `Rola.Pracownik`, so I replace `Wykonawstwo` with it in the worker-name, full-name and note properties. In the worker-name property, both occurrences of `StoiskoTworzenia` become `Wspoldzielone`, the shared-station mode the neighbouring file also moves to for its last-logged-in lookup. I am keeping the edit a straight substitution of enum members and not reworking the logic. That means the server time and the last-logged-in lookup are still fetched twice on each read.

The text-form branch is the delicate one. `Rola.Koszykowa` has no counterpart as a role any more. Elsewhere, basket-ness is now the `Koszykowa` flag on a `Brygadzista` station. I am pointing the check at `Rola.Pracownik`. That is a real behaviour change, not a rename. With shifts on, worker stations will return the plain station text instead of `ToStringAll()`, and every other role will get `ToStringAll()`, basket brigades included. The comment above it still talks about Koszykowa stations, so the comment and this condition disagree. Whether `ToStringAll()` is right for a worker station under shifts, and whether this branch should test the `Koszykowa` flag instead, still needs a look before I rely on it.

The code with the same shape also needs attention. The pair branch calls `ToStringAll()` on both stations unconditionally and is untouched. The "(brygada koszykowa)" fallback in the note property now applies to every non-`Pracownik` role, which is the same breadth as before under the new name. Any other screen or report that still mentions `Wykonawstwo`, `StoiskoTworzenia` or `Koszykowa` as a role will fail the same way, and a project-wide search should find the rest.

Tests should cover each branch. A `Pracownik` station with shifts off should show its worker, or an empty string when there is none. The same station with shifts on should show the " >> " chain. A `Wspoldzielone` station with shifts on should still take the first branch and add the bracketed last-logged-in worker only when the lookup returns someone. A non-worker station should show "(brygada koszykowa)" as its note. The text form with shifts on should be pinned for a worker station, a basket brigade and an ordinary brigade, so the changed condition there is visible and deliberate.